Dialogs shown modally with ShowDialog, such as the licence registration form opened from the version dialog and the build-option form, are closed but never disposed. Their cleanup is left to garbage collection, and leftover dialog and message-box objects could fail when they are finalized. Each modal form should be released once it returns. The existing version-dialog test should cover the full path: open registration, press OK with no name, dismiss the rejection message, close both dialogs, then confirm garbage collection and finalization complete without failing.

Today the test handles only VersionForm: it reads lblLicense.Text and closes the form. The registration form is never opened, and nothing checks what happens to closed dialogs afterwards. In VersionForm the license button calls frmLic.ShowDialog() and then RefreshLicense, without disposing frmLic. In MainForm, HowToBuildForm is created with New and left for the collector, and so is frmBuild. A form closed after ShowDialog is hidden, not disposed, so its handle and resources wait for finalization. That is probably where a failure on the finalizer thread can come from. I'll dispose frmLic after ShowDialog, wrap HowToBuildForm in Using so the early Exit Sub also releases it, and dispose frmBuild at the end of the build routine.

For the test I'll switch to Handle(Of Form) with a step counter, because one handler has to react to VersionForm, RegisterLicenseForm, the MessageBox window, and then the same forms again as they come back into focus. The message box is recognised by its type's DeclaringType being MessageBox. Button presses go through frm.BeginInvoke with PerformClick instead of being called directly. The driver's timer probably doesn't fire again inside a nested modal loop, so a direct click from the handler would block the next step.

The test should pin that all five steps run, by asserting intStep equals 5. It should also check that the version label still shows the trial-status text after the rejected empty registration. Last, it runs GC.Collect and WaitForPendingFinalizers twice, so that finalizing the closed dialogs and the message box is actually exercised and would surface a crash there.